ProjectQuotationDialog checks whether a pricing row is an outdoor unit, an LC detail (JP) or a large PAC detail. It does this by calling an IsInclude helper, but that helper lives privately inside LC_QuotationDialog, so ProjectQuotationDialog does not build. The quotation dialog should build again and keep its current behaviour. Outdoor, LC and large-PAC rows must still merge their normal and anti-corrosion prices into a single pricing entry, and other rows must still add one entry each.

ProjectQuotationDialog calls IsInclude on unitPricingData.objectKey against UnitPriceObjectKeys.OutdoorUnit, LCDetail_JP and LargePACDetail in two places. The first is when it looks for an existing UnitPricingDatas entry with the same masterDataKey and objectKey, so the price of the second grid row goes into that entry. The second is in the canAdd = False branch that picks a case by object key. The other partial of ProjectQuotationDialog makes the same call when it builds items. No IsInclude is defined for ProjectQuotationDialog. The one I know of is a Private instance function in LC_QuotationDialog. It returns False for a null value, and matches by each element's Equals.

I want one helper, not a second copy that could drift. So I make LC_QuotationDialog.IsInclude Friend Shared and qualify every call as LC_QuotationDialog.IsInclude. The helper uses no instance state, so making it Shared is safe. Friend keeps it inside the assembly. Its existing unqualified calls inside LC_QuotationDialog still resolve to a Shared member.

Both ProjectQuotationDialog partials have to change, and I should search for any other unqualified IsInclude calls. A test should check three things. An outdoor unit with normal and anti-corrosion rows produces one UnitPricingData. LCDetail_JP and LargePACDetail follow the same path. Any other object key adds exactly one entry. It should also check that a Nothing key returns False.